The build links in approval emails point to the build page by release number and build number in the query string. The two notification types also format these links differently, one escaped and one not. Both emails should link to the exact build by its identifier, so the link opens the right build no matter what the release or build number contains.

Today the approval-received listener builds its link as the base URL, then the application id, then builds/build with releaseNumber and buildNumber. Both values go through Uri.EscapeDataString. The approval-required listener uses a format string with the same two parameters but escapes neither. So the same page is reached two different ways, and the unescaped one can break when a number contains query-significant characters. Keying on release and build number also relies on that pair being enough to find one build. Rather than adding escaping to the second listener, I'll switch both to a single buildId parameter, taken from approval.Build_Id and buildExec.Build_Id. That is numeric, so it needs no escaping and removes the mismatch.

This assumes the builds/build page accepts buildId. That needs checking, along with whether both data objects really carry Build_Id. The subject lines should keep showing Build_Number, which stays correct. A test should confirm that each listener produces a URL ending in builds/build?buildId= followed by the id, with no releaseNumber or buildNumber parameters.